Several local variables in the music-game code have names that misdescribe what they hold. In this file, a boolean that is true when a judgement is EXCELLENT or GOOD is called `result`. A note's full duration time is called `reachTime`. Related loader and countdown code has the same kind of names. Readers misread timing and judgement logic because of this. Rename these variables so each name matches its meaning, and leave behaviour unchanged.

In the evaluation handler, `result` holds whether `onEvaluationEvent.Result` is EXCELLENT or GOOD. That name is easy to confuse with the `HMEvaluationResult` it is derived from, so I'm calling it `isHit`. It feeds the condition that calls `UnWait` for a waiting note whose `WaitTime` is 0. Only the name changes there, not the condition. In the spawn code, `reachTime` is simply `noteInfo.NoteDurationTime`. Calling it "reach time" suggests a travel time to the judgement line, which is wrong. I'm renaming it `noteDurationTime`. The speed formula (`BeatUnitWidth * note.Duration / divsions / noteDurationTime`) keeps the same arithmetic. I'm leaving the misspelled `divsions` alone so this stays a tight rename pass.

The same cleanup goes into the neighbouring files. `quarterTime` becomes `quarterNotesPerMinute`, since it is a rate and not a time. The loader's `audioClips`, `partItem` and `videoClip` get names matching their types. The countdown's `gameObject` local, which shadows the component property, becomes `countRoot`. Each rename is local, so I only need every use within its scope updated and the project compiling. No test should change outcome. Existing judgement and note-speed behaviour is what a regression check would pin down.